When the player grabs the freeze pick-up, skeletons keep walking their patrol path as if nothing happened. They should stop in place for as long as the freeze lasts and then resume, just as the follower enemies are meant to, so the pick-up actually helps.

Today, SkeletonBehavior's Update runs unconditionally. It checks whether the skeleton has reached targetPosition, picks the next point from Trajectoria when it has, and then calls Move. Nothing reacts to the freeze pick-up, so a skeleton never pauses. FollowerEnemy is getting a ToggleFreeze handler and a frozen field at the same time. The skeleton should answer the same parameterless message, so the pick-up (TimerScript) can reach both enemy types with one call when the freeze starts and again when it ends. I still need to check exactly how TimerScript delivers that message.

My plan is a private frozen flag that ToggleFreeze flips, plus an early return at the top of Update. Because the return comes before both the target check and Move, targetPosition and the patrol index stay untouched, and the skeleton resumes toward the same point. Since the handler toggles rather than sets, a skeleton that receives an odd number of messages, for example one spawned mid-freeze or caught by overlapping freezes, would end up with its state inverted. That needs watching. A test should show that after one message the position stays fixed over several frames, and after a second message it moves again toward the same target.